Several float calculations in this gameplay class carry explicit casts that the compiler doesn't need: the random shake tilt, the collapse-timer ratio that decides when shaking starts, and the random platform width. They add clutter and make the arithmetic harder to read. The casts should go, and the shake angles, the shaking threshold and the platform widths must behave exactly as they do now.

In the draw path, the tilt is mRand.Next(-14, 14) divided by 100.0f. Next returns an int, and dividing it by a float literal already gives a float, so the (float) cast adds nothing. In the platform code, the random width is assigned to width, which is used as a float. The int from Next converts to it implicitly, and the later rounding with % BLOCK_SIZE does not change. Both casts can go with no change in behaviour.

The collapse check is the case I have to be careful with. It tests whether mCollapseTimer / COLLAPSE_TIME is at most 0.25f, which the comment ties to 1750 ms. mCollapseTimer is decremented by ElapsedGameTime.Milliseconds. If mCollapseTimer and COLLAPSE_TIME were both integers, dropping the casts would make this integer division. The ratio would then only ever be 0 or 1, so shaking would start only once the timer fell below COLLAPSE_TIME, not at the quarter mark. So before I remove these casts I need to confirm that at least one of the two is a floating-point type, probably as part of the wider change. A test should check that mIsShaking stays false while more than a quarter of COLLAPSE_TIME remains and becomes true once a quarter or less remains.